The slash trail component misbehaves in several ways. Restarting the late-update loop can leave an older loop running on the newer cancellation source. Colour strings with fewer than four parts throw, a single value is scaled twice, and the default alpha is 255 instead of 1. Trail point lists can grow without limit. Destroying the object mid-fade skips cleanup and leaks generated meshes and materials. A missing centre pointer causes a null reference. I want trails that start, stop, fade and clean up predictably, parse colours sensibly, and don't leak memory over long sessions.

Right now `doLateUpdate` reads the `Cts` field on every pass. It idles while the field is null and stops once it is cancelled. If another caller swaps in a fresh source while an old loop is still running, the old loop never sees its own source cancelled. It picks up the new one and keeps running next to the new loop. I want each loop to hold the source it started with, so I take a local copy at entry. A loop started while `Cts` is null will then idle until the object is destroyed, not adopt a later source. I still need to check the call sites to make sure `Cts` is assigned before the loop starts.

Colour parsing has three separate faults. The fallback is `new Color(0, 0, 0, 255)`, and Unity's float colour expects components from 0 to 1, so I make it 1. The single-value branch divides by 255 when it adds to `valSlit`. The comment says the components are each divided by 255 when they are applied, so that value is probably being scaled twice, and I add it raw. The `for` loop always runs four times regardless of how many parts were parsed, which indexes past the end of a short list. I bound it by `valSlit.Count`. Missing components then keep the fallback values: zero for colour and one for alpha, which matches what the updated comment describes.

Both places that append to `topPoints_` and `bottomPoints_` do so without the range check. I call `checkIsOutofRange` right after each append, so both lists stay within whatever limit that method enforces. I should confirm it trims the two lists together, so they never fall out of step with each other.

The fade loop awaits `WaitForEndOfFrame` with the destroy token. When the component is destroyed mid-fade, that await throws, and the final destroy of `oldSlashEffect` is never reached. I use `SuppressCancellationThrow` and break out on cancellation, so control falls through to the cleanup. Separately, destroying only the GameObject leaves its generated mesh and its material instances alive, because Unity does not free those assets with the object. A small helper destroys the mesh from the `MeshFilter`, then every non-null material in `sharedMaterials`, then the object itself. I call it both at the end of the fade and inside `Clear`. The risk is that a renderer could hold a project material asset and not a per-slash copy. I have to verify the spawn code clones its materials before I trust that destroying them is harmless. Reading `sharedMaterials`, and not `materials`, at least avoids creating new instances just to destroy them.

The arc-point builder uses `CenterPointer.position` unconditionally. I guard it with Unity's implicit bool, which also catches a destroyed pointer, not just a null reference. When the pointer is missing, the bottom point falls back to `v`, the arc centre. That produces a degenerate but valid strip, where before it threw.

Tests should cover several things. Parsing "255,128,0,255" should give roughly (1, 0.502, 0, 1). Two-part and single-value strings should no longer throw, and their missing alpha should be 1. Restarting with a new source should leave exactly one active loop. Destroying the component during a fade should still remove the old slash, with its mesh and materials destroyed. The point lists should stay bounded after many updates. Arc generation should succeed with no centre pointer.